The FTPS directory-listing action has two faults. When the remote directory is given as an absolute path such as "/data/", the listed paths get the current directory in front of it and come out wrong. When the listing cannot be stored in the chosen output variable, only an error is logged and the action still reports success. Paths should be correct, and a failed save should fail the action so scripts can react.

The current code builds _currentPath by taking the formatted current directory from connectionObject.GetCurrentDirectory() and adding the formatted RemoteDir. That is right for a relative directory: "/home/" plus "data/" gives "/home/data/". An absolute RemoteDir gets prefixed too, which produces something like "/home//data/". The fix is to check whether the formatted remotePath starts with "/" and, if so, use it alone. I could change the directory on the server and read the result back, but that costs a round trip and changes session state. A string check is enough. The else branch, where no RemoteDir is given, stays as it is.

The output-variable catch block calls SendMessage with MessageType.Error and then carries on. The comment even states that a failed store does not fail the action. I'll return false after the message and reword the comment to match. The sibling transfer actions are also being changed so that more of their failures fall under IgnoreFailures. Tests should cover three cases: an absolute RemoteDir with a non-root current directory, a relative one that still gets the prefix, and an action that returns false when Context.SetVariable throws.